GetFreeDiskSpace gives wrong answers on drives with 2 GiB or more free. The value wraps on the cast to Int32, so a drive with 3 GiB free reports a negative number. Callers need a sane, non-negative figure that saturates at the largest representable value instead of wrapping.

Right now GetFreeDiskSpace takes DriveInfo.AvailableFreeSpace as a long, rounds it down to a multiple of 1024, and then casts it to Int32 unchecked. Any value at or above 2 GiB wraps, and the doc comment even admits this. Modern drives almost always have more free space than that, so the wrapped result is the common case, not an edge case. Widening the return type would be the cleaner fix, but it changes the public signature and every caller, so I'm keeping Int32 and saturating instead.

I'll clamp to Int32.MaxValue with Math.Min before the rounding. The existing divide-then-multiply step then turns the cap into the largest multiple of 1024 that still fits, and the cast can't wrap. The failure path still returns 0. The doc comment needs rewriting to match. A test should check that anything at or above 2 GiB returns that capped multiple and that smaller values round down as before.